The constraint report code is hard to read and maintain. In the sequence constraint report, locals are called things like str, str2, stringBuilder2, count and value. The same kind of names (flag, num, array, vt) appear in the task-length, work-time and valid-task reports. The inline counter buffer's size is a bare 256 that has to agree, by hand, with the point where counting switches between inline and sparse storage. I want names that say what each value means, and the buffer size tied to that switch point. The generated HTML and the match counts must stay exactly as they are.

The inline counter struct declares its storage as a fixed int buffer of 256 elements. Its comment says it is used when there are at most 256 sequence constraints. That rule is stated in two places: the literal in the buffer declaration, and wherever the layer decides between dense and sparse counting. If someone changes the switch point and forgets the buffer, indexing runs past the inline storage. I want the buffer size to come from the layer's dense threshold, so one value controls both. A fixed buffer needs a compile-time constant size, so I need to check that SequenceLayer.DenseThreshold is a const int and that it equals 256 today. Otherwise the declaration won't compile, or the layout silently changes.

The sequence report method builds one table row group per constraint. Right now the rowspan attribute lives in str, the "Max"/"Min" label in str2, the description cell in stringBuilder2, the pattern count in count, and the match count goes through a temporary value. I'll rename these to rowSpan, limitName, constraintText and patternCount. I'll drop the temporary and call matches.ToString() inline. Every string still gets put together in the same order from the same pieces. The default LimitKind still reads as "Max", which fits the comment about IsViolated. Violated rows still get the cross span and the others the tick. The first pattern's row still comes from Patterns[0].ToHtmlRow(maxLength), and later patterns still loop from index 1. The output should match byte for byte.

In the sparse counting branch, the current code reads counts[index] into a local, adds one, and writes it back. I'll write it as a single assignment, counts[index] = counts[index] + 1. It still reads and writes through the ref to current.SparseCounts, so the update lands in the same place. I'm keeping the ref local on purpose. With a copy, the increment would be lost, and the struct comment warns that assigning it copies all counts.

The same cleanup goes into the sibling report files. In the task-length report, array becomes constraints, flag becomes violated, and num becomes length. The day-specific lookup still wins over the defaults, and zero-length assignments are still skipped. In the work-time setup, flag becomes added. The general constraint still updates min/max hours only once, and only when it was placed on at least one day. In the work-time report, num becomes workTime and flag becomes violated. Only Max and Min mark a row there. In the valid-tasks listing, vt becomes validTask. None of these touch control flow. A rename inside a method can clash with a field, because a local or parameter of the same name hides it, so I'll build to catch shadowing.

Tests should check that nothing observable changed. That means HTML snapshots for the sequence, task-length, work-time and valid-task reports: a violated case, a satisfied case, a constraint with a description and one without, and one with several patterns so the rowspan and later rows show up. On the counting side, a schedule whose constraint count sits exactly at the dense threshold, and one just above it, should give the same match counts as before. That covers both the inline buffer and the sparse path.